The event handlers on the main window's title bar, side menu, menu label, maximize button and close button have names that don't match the controls they serve. The maximize button's click runs something named after a "small" picture. The close button's hover effects borrow that same name. The title bar's drag handlers are named after the form and a login control, and the menu's after a group control and a generic panel. Reading or changing the window-drag and button behaviour is confusing as a result. Each handler should be named for the control it handles, with behaviour unchanged and the existing tests still passing.

In the designer code, panelMenu's MouseDown, MouseMove and MouseUp are wired to groupControl1_* handlers, and labelMenu's to panel1_*. On panelTitle, MouseDown and MouseUp go to frmMainGongZi_MouseDown and frmMainGongZi_MouseUp, while MouseMove goes to system_uc_loginMouserMove. pnlMax.Click runs pctSmall_Click, which the code-behind shows toggling between maximized and restoreBounds. pnlClose's MouseEnter and MouseLeave run pctSmall_MouserEnter and pctSmall_MouserLeave, which set pnlClose's back colour and pictureBoxClose's image. Nothing called groupControl1, panel1, pctSmall or system_uc_login appears among these controls. That is the whole problem: the wiring works, but the names lead a reader to the wrong place.

I want a pure rename, where each handler takes the form controlName_EventName: panelMenu_MouseDown/Move/Up, labelMenu_MouseDown/Move/Up, panelTitle_MouseDown/Move/Up, pnlMax_Click, and pnlClose_MouserEnter/MouserLeave. For the close button I keep the existing "Mouser" spelling so it matches pnlMax_MouserEnter and pnlMax_MouserLeave, which stay as they are. Fixing that spelling across all of them would be a separate, wider change. panelTitle_DoubleClick already follows the pattern. pnlClose.Click still points at pictureBoxClose_Click, and I leave that alone because that handler may also be used elsewhere; it still needs a look before I touch it.

The code invites a tempting alternative. panelMenu, labelMenu and panelTitle each have their own copy of the mouseDown/press-point drag logic, so I could merge them into one shared drag handler wired to all three. I am not doing that here. The panelTitle handlers carry comments about measuring the offset from the press point in control coordinates, and the menu copies may differ in small ways I would have to check line by line. Merging them would turn a no-risk rename into a behaviour change. Keeping the rename separate means the designer wiring and the method bodies stay identical apart from their names.

Every renamed method has to change in the code-behind together with the designer, or the form won't compile. In the code-behind, that means all three labelMenu handlers, not only panel1_MouseUp. Because the names sit in a partial class, the compiler will catch any designer reference I miss. It won't catch references that go through strings. The test suite calls handlers by name through Ui.Call, for example Ui.Call(f, "pctSmall_Click", ...). That call would fail only at run time, with the handler not found, so I have to search the tests for every old name as a string literal and update it. pctSmall_Click becomes pnlMax_Click, and I will check whether any of the other old names appear there too.

Since the method bodies don't change, runtime behaviour should be identical. The only edge case is one I introduce myself: a stale string reference or a leftover designer line pointing at a method that no longer exists. A full build plus a grep for groupControl1_, panel1_, pctSmall_, frmMainGongZi_ and system_uc_login should leave nothing behind in these files.

The existing test should continue to pin the maximize behaviour under the new name. Calling pnlMax_Click should set the form's bounds to Screen.PrimaryScreen.WorkingArea, and a following panelTitle_DoubleClick should restore the earlier bounds. If those assertions pass under the new name, the rename has kept the maximize and restore wiring intact. It would also help if a test exercised the title-bar drag handlers by their new names, so a future rename can't quietly orphan them.